Sorting the contracts list by contract date or by expiration date gives the wrong order. Dates are compared as text, not chronologically, so the order can jump across days, months and years. Both date columns should sort in true chronological order, matching what users expect from a date column.

Right now the sortable fields for ContractRow turn Contract.Date and ExpirationDate into strings before comparing them. A string compare of formatted dates orders by the first character, so depending on culture and format, day or month leads and years end up interleaved. "10/01/2023" lands before "2/01/2022", for example. Code, Price and Quantity are already passed through unconverted, so the two date columns are the odd ones out. The cause is the ToString call itself.

The simplest fix is to return the date values directly and let the Sorter compare them as comparable values, as it probably already does for Price and Quantity. That is better than choosing a sortable string format like ISO. I need to check that SortableField's selector type accepts a DateTime, or a nullable DateTime if ExpirationDate is nullable, and how the Sorter orders null values. A test should sort rows whose dates cross a month and year boundary and check the ascending and descending order.